The treasure direction hint is wrong when more than one chest falls in the same direction. Today each direction (front, back, right, left) keeps only the first chest checked, in list order, so a strong nearby chest can be hidden behind a weaker one. Each direction should show the strongest rate among its chests.

Right now, in the per-target check in TreasureManage, each direction slot on dir (up, down, right, left) is written only while it still equals 0. Once any chest lands in that quadrant, later ones are ignored, even if their rate is higher. The hint then depends on list order and not on which chest is closest or strongest. The fix is to compare rather than test for empty: write the slot when the new rate is greater than what it holds. Because the slots start at 0, the first positive rate still fills an empty slot, so a lone chest behaves as before.

One edge case: a rate of 0 or below never gets stored, which is the same as before for 0. I should probably check that rates are never negative. A test should put two chests in the same direction, the weaker one first in the list, and check that the stronger rate wins. It should also check that each direction is reset before every pass, or the max will carry over between frames.